When a user types a new position into a criterion's order box in the dropped list, the reorder writes the new positions into each criterion's default sequence. That overwrites the built-in default ordering with the user's choice, so the original order is lost and the two cannot be told apart. A user's manual reordering should be kept as its own user-chosen order, and the default order should stay untouched.

The text-box handler parses an index and, if it falls outside 1 to droppedListBox.Items.Count, resets the sender's entry, marks the box red and sets the tooltip "Invalid index entered". Otherwise it shifts the neighbouring entries of _critList up or down and moves the edited item with Insert and RemoveAt. All of those position writes go to DefaultSequence. So an ordinary user edit clobbers the default order, and that is the bug. The fix is to write UserSequence everywhere the handler renumbers: the out-of-range reset, the decrement loop when moving down, the increment loop when moving up, and the assignment of the final index to the moved item. The Insert and RemoveAt logic and the bounds check stay the same. I rename the property the handler touches rather than copying DefaultSequence somewhere before editing, because a separate field states the intent and the default stays readable.

The criterion type probably needs a UserSequence property if it does not already have one. It also needs an initial value, probably equal to DefaultSequence, so the arithmetic loops start from sensible numbers. Whatever binds the text boxes, sorts, or saves the list needs a look so it reads UserSequence and not DefaultSequence. A test should move an item down and up, then enter 0 and Count+1, and check that UserSequence values match list positions while every DefaultSequence stays as it was.